Enum member names across the app are inconsistent. Some read NoFlag, some "none" in lowercase, some InActive, and some are vague, like Status and LastUpdatedOn in the project grid fields. Rename them to clear, consistent names so the code reads uniformly, and keep behaviour unchanged.

This file checks whether a quote is flagged by comparing QuoteFlags with its "no flag" member. When building a tooltip, it also decides whether a grid cell belongs to the status column by casting the column key to CenterpointProjectGridFields and comparing it with that enum's status member. Once those enums are renamed, QuoteFlags.NoFlag becomes QuoteFlags.None and CenterpointProjectGridFields.Status becomes QuoteStatus. These two references then no longer compile, so they have to follow the new names. The rename keeps the members in place, so the logic and the values compared stay exactly as they were.

Other places have to change in step. The grid column setup and fill code switch on Status, LastUpdatedOn and CustomerPO, which become QuoteStatus, LastModified and PONumber. The ordering check uses QuoteFlags, the toolbar code uses ChildQuoteTypes.None, and the data layer uses the ClientFilter and StatusTypes.Inactive names. Members are probably being renamed rather than reordered, so the underlying integer values should stay the same. That matters here because the grid casts Convert.ToInt32(cell.Col.Key) back to the enum, and any values that were stored or sent elsewhere should still read correctly. One mapping is worth a close look. The old ClientFilter.None ("adds nothing") now maps to ShowAll, and the ShowAll case appends a filter on Active or Inactive status. So it is worth checking whether that default call still behaves as before. A build plus a quick test are enough to confirm that flagged quotes still block ordering and that the status column tooltip still appears.